In the paged copy of the [CATALOG] table, the variable holding the last ID read from the previous page is named `sT`. That name says nothing about what it holds, so anyone reading or debugging the paging loop has to trace how it is assigned. The wish is for a self-explanatory name, with the explanatory comment matching it, and no change to how the copy behaves.

The method declares `sT` as an empty string. Inside the page loop over `l`, the first iteration selects the first `iRowsPerBatch` rows of [CATALOG] with no filter. Each later page selects rows with `[ID] > ` followed by `sT`. After each fill, if the page is short or there is no data, `l` is set to 1000 to stop. Otherwise `sT` is set to the `ID` of the last row in `ds.Tables[0]`. So `sT` is the last ID seen, and the name should say that. I'll call it `sLastID`, since it keeps the `s` prefix the other locals use (`sTblName`, `sSQLqry`).

This is a pure rename. There are three uses in the method: the declaration, the WHERE clause concatenation and the assignment after a full page. The comment above the query also refers to `sT`, so it needs to change too. The string concatenation stays as it is. Before settling on the new name, I need to check that `sLastID` is not already declared elsewhere in this method. Behaviour should be identical, so a test only needs to confirm that a table spanning several pages still copies every row exactly once.